When the Baker's cyst echostructure is switched to code 12660003 or 12660004, the memo and echogenicity controls beneath it stay as they were. So a field opened by 12660002 stays on screen when it no longer applies. These codes should hide those controls, the same way 12660001 does.

Today `КистаБейкераЭхоструктура_IndexChanged` has a branch for code 12660001 that hides `КистаБейкераЭхоструктураМЕМО` and `КистаБейкераЭхогенность`. The doc comment says 12660002 opens the echogenicity level. Codes 12660003 and 12660004 fall through every branch, so whatever was visible before stays visible. For example, choosing 12660002 and then 12660003 leaves the echogenicity control on screen.

The smallest fix is to widen the 12660001 condition so it also matches 12660003 and 12660004 through `КодСоответствует`. Then all three share the existing hiding block. I could add separate branches, but they would only copy the same hide statements. I'll join the checks with `|` to match the style here; all three calls have no side effects, so there is no short-circuit concern. The summary comment also has to change, since it currently says these codes leave the controls alone. A test should select 12660002 and then 12660003 or 12660004, and confirm both deeper controls end up hidden.